The API handler script spells out fully qualified type names, such as the UTF-8 encoder, in its request coroutines. This is noisy and does not match the cleanup being done across the other game scripts. The code should read plainly and send exactly the same bytes as before.

PostGeneric and PostGameSession each build a System.Text.UTF8Encoding, turn the payload string into bytes, and attach those bytes through UploadHandlerRaw. The long qualifier adds nothing. I want these two lines to use the short UTF8Encoding name, like the other scripts that are dropping UnityEngine.Random and System.IO prefixes. For the short name to compile, the file needs a System.Text using directive. I still need to check whether it is already at the top of the file, and add it if not. I also need to confirm that no other UTF8Encoding type in the project's namespaces would make the name ambiguous.

I could switch to Encoding.UTF8, or pull the shared encode-and-upload setup of the two coroutines into one helper. Both go beyond a naming cleanup and would need separate review, so I leave them alone. The encoder stays the same type, built the same way, so the request bodies do not change. The check is simple: the project compiles, and a known payload posted through either coroutine gives the same byte array as before.